The provider classes for query-view restrictions and structure members refer to runtime types through the `pritatix` namespace, as in `pritatix.lang.Object`, `pritatix.util.List` and `pritatix.lang.String`. The runtime library they compile against exposes these types under `java.lang`, `java.util` and `java.text`, so the references do not line up with what the library provides. `ProviderQvRestriction` and its sibling classes should name the runtime base class, collections, date and string helpers by their `java.*` namespaces. Their behaviour must not change. This matters so the data-access layer builds and runs against the intended runtime.

Today `ProviderQvRestriction` derives from `pritatix.lang.Object`. Its methods use `pritatix.util.List`, `Map`, `Iterator`, `ArrayList` and `Date`, and call `pritatix.lang.String.instancehelper_substring` and `instancehelper_equalsIgnoreCase`. The sibling classes have the same problem. `RelStructureMemberDataCell`, `INAQvCharacteristicMember` and `ProviderQvStructureMemberResult` all derive from `pritatix.lang.Object`. `INAQvCharacteristicMember` also imports `pritatix.lang`, `pritatix.util` and `pritatix.text` through using directives. The rest of the code base talks to the runtime through `java.*`, so these references are out of step with the library we link against.

The cause is a namespace mismatch. The needed types exist under `java.lang` and `java.util` with the same simple names and members. Nothing about the logic is wrong. The fix is a qualifier rename in each place a runtime type is named. I keep every fully qualified name fully qualified and only swap the root. That leaves the `global::` prefixes in the INA and relational files, and the plain qualified names in this file, as they are. An alias, or a shim namespace that forwards `pritatix` to `java`, would also compile. But it would hide which runtime is in use and add one more thing to keep in sync. A direct rename is easier to read and easier to grep later.

The edits in `ProviderQvRestriction` cover:
- the base class
- the `dataCells` and `count` handling in `addRestriction`
- the components, characteristics and iterator in the selection setup
- `getAllowedCharacterstics`, including its return type and the `new ArrayList()` fallback
- `updateProviderDataCell`
- the public `getDate()` return type
- the key-set iterator in `getSupportedMembers`
- the name truncation at 25 characters
- the case-insensitive comparison in `equals`

One thing needs care: `getDate()` is public virtual, so its return type is part of the contract. The `IProviderQvStructureMember`-style interfaces it implements probably declare `java.util.Date` too. I still need to check that. If they do, this class has to match them exactly or it no longer implements the interface.

The cast `((java.util.List)exportTableParameter).size()` keeps its current form. It still assumes the RFC table object implements the runtime List interface. I should confirm that `IRfcTable` implementations still do after the rename, because a failed cast would only show up at run time. Likewise, `getAllowedCharacterstics` can still return null when the mapping lacks the member. The rename leaves that as it is, and I don't touch it here.

Beyond this file, every other class that names `pritatix` needs the same treatment: the relational data cell, the INA characteristic member with its using directives, and the structure-member result placeholder. Anything else in the project still referencing `pritatix` also needs a look. A project-wide search for the old root should come back empty before I call this done. Otherwise I end up with mixed types that cannot be assigned to each other, for example a `java.util.List` from `getDataCells()` flowing into a `pritatix.util.List` variable.

Tests should show that nothing behavioural moved. `equals` on two restrictions whose names differ only in case should still return true. A name longer than 25 characters should still be cut to its first 25. `getDate()` should return null. `getSupportedMembers` should return only the mapping keys that are present in the provider structure's members. For `INAQvCharacteristicMember`, the date-name handling should still cut a timestamp with more than three fractional digits to the 23-character pattern length before conversion. Beyond these, a clean build against the runtime library is the main check.